When fetching the language pack fails, loading just stalls. The error is only logged, and the flow never moves on to the lobby. The game should fall back to the language pack saved on the device if one exists, and otherwise carry on. A network hiccup shouldn't block players from getting in.

Right now GetLangJsonCallback only logs response.errorMessage when response.isError is true, and then does nothing else. The caller waits for callback, so the loading sequence never finishes. We already keep a pack on disk at jsonPath, and GetLocalJson knows how to load it. On error I'll check File.Exists(jsonPath). If the file is there I'll load it through GetLocalJson. If not, I'll call callback directly so loading proceeds with no translations. I'd rather reuse GetLocalJson than write a separate parse path. Separately, in the version handling I'll also store the version on response.languageVersion next to the PlayerPrefs write, so the response carries it too.

A test should remove the pack from the mocked server answers and put a saved copy at the local path. It should then go through guest login and check that the Lobby loads with translated text showing. That test shares a file with one for the progress bar after confirming the version popup.